In ProceduralHouses, the array holding the objects tagged "ToitRandom" is called lfhouses, although it holds roofs, not houses. I want it renamed so the name says what it holds and follows the naming used in the rest of the project. This is part of a wider cleanup of unclear local, field and parameter names, and randomization behaviour must stay exactly the same.

The method collects wall objects and then roof objects, and gives each renderer one of three materials picked by a random float. The threshold comparisons are 0.666 and 0.333. The roof loop stores FindGameObjectsWithTag("ToitRandom") in lfhouses, which is misleading because these are roofs. I'll rename it lgroofs, switching the lf prefix to lg, so it reads as the roof array next to the house one. The loop variable ghouse in the roof loop is also inaccurate, but I'm only renaming the array here. The material selection and thresholds stay as they are.

The same cleanup also touches other files, including POIManager, HideManager and CameraMovements, where names such as tblstTem and poiButt are being replaced. This rename is local to one method, so no other code refers to it. The only thing to confirm is that the class still compiles and that roof materials are still assigned. There's no behaviour to test beyond that.